The save-validation routine on the purchase entry form is hard to read and review. Its running totals and temporaries have opaque names such as bs_Kacha, bs_Pakka, bs_SCB, bs_LP, d1, d2, l1 and bs1, and the grand total is called TotalBasticValueWithoutTax even though it includes tax. This makes it hard to tell which grid column feeds which label or check. The names should say what each value holds, and needless ToString calls on Text should go. The labels, round-off, messages and save checks must behave exactly as they do now.

Right now the routine walks the rows of dgView1 and builds eight running sums from cells 30, 42, 45, 47, 49, 51, 53 and 59. A row is counted only when cell 5 converts to a positive integer and both cell 30 and cell 59 are above zero. Six of the sums go into label25, label31, label27, label29, label33 and label35. Those six, plus ntBox10 and ntBox12, make a grand total. That total is rounded half away from zero, the round-off goes to label19, and the result goes to label17. The sums from cells 30 and 59 are used only later, as the "items present" and "grand total present" checks. The logic is sound enough. The problem is that none of the names say any of this, so every reader has to map bs_SCB or bs_ECF back to a column by hand.

As I read the columns, cell 30 is quantity, 42 is taxable value, 45, 47 and 49 are inter-state, central and state tax, 51 and 53 are two cess amounts, and 59 is the row total. I'll name each sum after its column, and the loop temporaries d1 and d2 after the same two cells. The grand total gets a plain name, because "WithoutTax" is wrong once the tax sums are added in. The round-off value gets a lower-case name to match. The backward search counter l1 becomes a name that says it tracks the last entry number. The catch variable bs1 becomes the usual ex.

I'm deliberately not restructuring anything: no helper to parse cells, no folding of the try/catch per cell, no change to the row condition. This is meant as a pure rename, and mixing it with behaviour changes would make it harder to confirm nothing moved. I do need to check the order of the grand-total addition. The old expression adds Pakka, LP, ECB, SCB, RFD, ECF. Under the new names that is taxable, central, state, inter-state, cess1, cess2, which is the same order of operands, so the floating-point result is the same. Each label must still get the same column's sum: label31 the cell-45 sum, label27 cell 47, label29 cell 49.

Comments that mention the old names have to move with the code. One says which two sums are left out of the total. Another says l1 is 0 only when no earlier entry was found. The MessageBox that reports the MRN number prints the counter, so it must use the renamed variable and keep its text as is. Removing ToString on ntBox1.Text in the duplicate-number lookup changes nothing, since Text is already a string. Sibling forms get the same cleanup: redundant ToString on Text, and object casts when assigning cell values.

The edge cases that matter are the ones the comments describe. A row with an empty or non-numeric cell 5 throws and is skipped. The date search stops below 1 and falls back to dtPicker1 when the counter ends at 0. The round-off examples, 1234.50 giving +0.50 and 1235, and 1234.49 giving -0.49 and 1234, must still hold. All of these depend only on control flow I'm leaving alone, so a rename that compiles should keep them.

A characterization test should fill a grid with a few rows, including one with a non-numeric cell 5, one with zero quantity and one valid row. It should then check the six tax labels, label19 and label17 against fixed values, using the two round-off examples above. It should also check that an empty grid still gives the "Items name, Quantity etc. not found" message, and that the MRN date message still shows the number the search stopped at.